Menus with packed, column-aligned rows lay their text out wrongly. Right-aligned and centred columns are measured with a font size that is never set from the row height, so the text extent is off. Each column's rectangle also ends at a point unrelated to where the column starts, so every column after the first gets a broken width. Separately, a menu without cursor textures fails when its style is applied. Packed rows should align correctly, and menus should work without cursor images.

When the menu sets its row height, it scales the text style's font size to 8/10 of m_nHeight and derives the extra-label size from 18/28 of it. The packed-row drawing measures each cell with C.GetTextExtent(m_nTextFont, ...), but m_nTextFont never receives that computed size. The measured widths therefore probably do not match the font actually drawn. I will compute the value once, store it in m_nTextFont, and assign it to m_styleText.fontSize. That keeps the measuring size and the drawing size the same, including when the height changes later.

In the pack loop, RECT is built as (x, top, m_nPackWidth[j], bottom), which treats the third argument as a width. Every other call passes right and bottom coordinates, so the correct right edge is x + m_nPackWidth[j]. With the current code, any column after the first can end up with right less than left, and then right or centre alignment computes nonsense. I want to check that x advances by m_nPackWidth[j] afterwards, so the columns tile without gaps.

The style-setup branches index m_texCursor without checking that it exists. A menu that never loaded cursor textures throws there. Guarding both spots with a null check leaves the cursor background unset in that case, which seems acceptable.

Tests should cover three cases: a packed menu with mixed alignments, checking that each cell's left and right edges sit where expected; a height change, checking that m_nTextFont follows m_styleText.fontSize; and creating a menu with a null m_texCursor in both style branches.